Several UI screen scripts use a private helper called LoadTapToPlayScreen to move between screens. Many of those moves have nothing to do with the tap-to-play screen, such as Credits going back to the main menu, so the name misleads readers. The helper should get an accurate, general name in every script that has it.

In CreditsPage, OnBack calls LoadTapToPlayScreen with "CreditsPage" and "MainMenu_Android" and the main screen manager. That helper only forwards to RemoveGUIItemManager, which removes one screen and loads another. Nothing about it is specific to TapToPlay. The same private helper name appears in FreeCoinsScript, CurrentSelectionScript, MainMenuScript, Shop and GameoverScript, and it is used for shop, coins, credits and loading-canvas moves. The name seems to have been carried over from its first use. I'll rename it to ChangeScreen everywhere.

I'm keeping it a per-class rename rather than moving one shared helper into GuiItemsManagerExtended. The signatures differ between classes: Credits passes no extra arguments, MainMenu passes 0, true, 0, Shop takes pvalue and mbool, and Gameover takes a current screen manager. Merging them would change behaviour, while a rename leaves it exactly as it is. Because each helper is private to its own class, every call site in that class has to be updated too, or the build breaks. Screen transitions should behave exactly as before, and a quick check of back and menu navigation is enough to confirm that.